The execution-context values are being consolidated, and this background task still stamps its SYSTEM session with its own dedicated indexing context. It should run under the same shared non-user context as the other system and import jobs, so that context checks treat every system job the same way.

Right now the task builds a Usersessions for "SYSTEM" (user group 0, culture en-GB) and sets CurrentExecutionContext to ExecutionContext.IndexDataCollectorBackgroundTask before it opens the UnitOfWork. The other specialised contexts are being collapsed. Client, AsyncUserSync and DataAccess all become DvImportContext, and NORMAL becomes UserContext. I'm moving this task to DvImportContext to match, rather than keeping a one-off value. I'm not mapping it to UserContext, because this is not a user request. The object-function checks compare against UserContext, and only that branch computes allowed subtypes and rule-based rights.

I still need to look at what DvImportContext gets in the SetParent access-rights branch. The comment there says only NORMAL and EXTERNAL get rights, and any other context leaves the object null. I also need to find every other place that compared against the old indexing value. I'm also adding a Task alias for System.Threading.Tasks.Task. It is probably there because "Task" is ambiguous with another type in scope. A test should check that the session the task creates carries DvImportContext, and that its object writes behave as before.